The sidebar navigation loop in the main form refers to each button's label and target page as `item.Item1` and `item.Item2`. Those anonymous tuple slots hide which value is the caption and which is the page key, so the code is harder to read and easier to get wrong when someone edits it. Rewrite the loop so the two values have meaningful names. The sidebar must look and behave exactly as it does now.

The sidebar in `MainForm` is built by looping over a reversed array of (label, page-key) tuples. Each iteration makes a button from the label and wires its Click handler to call `ShowPage` with the page key. Right now the loop variable is a single `item`, and the code reads `item.Item1` for the text and `item.Item2` inside the lambda. The tuple literals don't name their elements, so a reader has to look back at the array to tell which slot is which. Swapping them by mistake would still compile, because both are strings.

I'll deconstruct the tuple directly in the foreach header into `text` and `page`. That's simpler than adding element names to every tuple literal, and simpler than bringing in a small record type for six entries. The lambda captures `page`, which is a fresh variable on each iteration, just as `item` was, so each button still opens its own page. Nothing else changes: the `.Reverse()` ordering, the docking, the styling, and adding the logo after the buttons all stay as they are. No other code touches these locals. A quick check that PLAY is still at the top, SETTINGS at the bottom, and each button opens the matching page would be enough to confirm the behavior is the same.